The bounds-parsing routine in the Matrices code copies the parsed low bound into two redundant locals before building its result tuple. This makes a short, already subtle function harder to follow. The routine should be tidied so the low bound flows directly into the returned tuple, with its behaviour left exactly as it is.

Today the routine parses the first token into `item` and the last token into `item2` with `ParseBound`. It then assigns `item` to `lowBound`, and later, partway through setting up the coefficient array, assigns that to `lowBound2`, which is what goes into the returned tuple. Neither alias is reassigned or read anywhere else, so both are plain renames of `item`. I'll remove both and pass `item` straight into the `Tuple` constructor. Renaming `item` to something clearer would be tempting, but keeping the name keeps this change minimal.

Nothing else changes. The coefficient slicing (`result > 2` ? `GetSubArray(array, 1, result - 2)` : empty), the parse loop and the high bound all stay as they are. Because `item` is never mutated, the tuple's first element is the same value as before. A test should pin down that the first and last tokens come back as low and high bounds with the middle tokens as coefficients, including the one-token case and the two-token case with no coefficients.